Several admin-screen problems need fixing. Typing non-numeric text into an integer setting throws an error instead of being rejected. Deleting a block whose settings are open leaves its rows behind. A reused settings row keeps its old range, so a slider or int-range row can clamp the next item's value. An unreadable timeline file is silently replaced by the default test timeline, which can overwrite the user's data on the next save. Bad input should restore the shown value, rows should match the shown block, and broken files should be kept and give no blocks.

Today the integer row's Submit calls int.Parse on the submitted text. Empty or non-numeric input throws a FormatException out of the UI callback. The value and dirty flag stay unchanged, but the field keeps showing the bad text. The existing test even asserts the throw. I'll switch to int.TryParse. On failure, Submit writes settingsItem.value back into inputValue.text and returns without marking anything dirty. On success it sets the value and calls triggerGotDirty as before. The test then sends "many" after "20" and checks that particle_count is still 20 and the field reads "20" again. Saving after that must still persist 20.

For the timeline, the loader casts saveLoad.load(makeFilePath()) to TimelineData. When that comes back null it calls populateTestTimelineData. A corrupt timeline.dat therefore yields the two demo blocks, and a later save would overwrite whatever the user had. The catch also swallows exceptions with no trace. I'll only populate the test data when the file does not exist, and I'll log any exception with Debug.LogError. I'll rename the test to say unreadable files are kept and give no block. It asserts that Blocks() is empty and that both timeline.dat and energy_trails_0 still contain "broken". I still need to look at what the load path does with a broken per-block settings file, so that it is left on disk and not rewritten.

Deleting is the third issue. The current test deletes a collapsed block, which hides a leftover-row bug. The new version first toggles Energy Trails1 open and then deletes it. It checks that only Big Bang2 remains and that energy_trails_0's file is gone. Then it opens Big Bang2 and asserts that the DTS_UI components under Ui.settingsHolder are exactly the values of dict_settings_ui["big_bang_1"].dictSettingsUI. The delete path probably needs to release or destroy the deleted block's rows from the settings holder. I need to trace where those rows are registered before deciding which of the two.

Reused rows are the subtle case. A row handed to a different item through present probably assigns the item's value while the control still carries the previous item's min and max, so the value gets clamped. The int-range test already pins clamping to 9 for its own item. I'll present a second DTS_Int_Range with range 20–30 and value 25 to that same row and require that the value stays 25. The range has to be applied before the value wherever present is implemented, for both the int-range row and the slider row.

At scene level, RowsReusedByARebuildEditTheirNewItem will open Energy Trails1 first so its rows exist. Then it moves Big Bang2 up and opens it, which forces a rebuild that hands those rows to Big Bang's items. It asserts that particle_count edits still land and that sizeAnim keeps 80. The failure message names the cause: a slider taken from a row of another range.